When the player skips the opening movie, it should end cleanly. The movie-end notification should fire exactly once, and the video player should then go away. Listeners waiting on that event need to continue startup a single time, and nothing should be left running afterwards.

I suspect the stop path and the normal end-of-playback path can both raise VideoPlayer.OnMovieEnd. If so, a skip could notify listeners twice, or the component could stay alive after stopVideo. I still need to read the VideoPlayer code to confirm which it is. Whatever the fix turns out to be, it has to make the end notification one-shot and make stopping tear the player down within a few frames.

The test should drive the real frame loop through EngineLoop, not call lifecycle methods by hand. That keeps it in line with the world tests, which now use EngineLoop.RunFrame. It adds the component, runs one frame so startup runs, calls stopVideo, then runs three more frames. It asserts a single end event and that the player compares equal to null, meaning it was destroyed. OnMovieEnd is static, so the handler must be removed in a finally block, along with destroying the GameObject, so nothing leaks into other tests.